When a sync adds a subscription, the local node takes an id derived from its feed address, not the id the server sent. If the feed's address changed after it was added, later changes from the server for that id do not find the node. An added subscription should keep the server's id, so follow-up changes for the same id update it rather than being missed.

In the sync manager, handling an added subscription today builds a bare SubscriptionNode, and its id comes from the node itself, composed from XmlLink. The comment there admits this id may differ from changedItem.Id. When the server's id was computed from an older address, the next Changed message for that id misses the map entry. The fix is to give the new node the server's id the same way folders and tagged items get theirs. SubscriptionNode's Id setter currently always throws, because the id is also the key for encrypting the stored username and password. So I am loosening it only slightly: the id may be set once on a fresh node whose base id is still empty, before XmlLink is assigned. Any later set still throws, which keeps the id fixed once it is given.

The test uses an id encoded from an old address and an XmlLink at a new address. It syncs an Added message and then a Changed message for that id. It checks that no error comes back, that the single child's title is now "S2", and that the child's Id equals the server's id.